Nearly every balance table on BalanceTables2 is declared but never given a value. That covers option levels, shop languages and resolutions, scenes and their characters, wave lists, boss names, body and event rewards, blood targets, hero buffs and skill data. Any code that reads one of them gets null and fails, so the game cannot get far enough to be played. Each table needs a usable value, one entry per level or difficulty its readers expect, and English must come first so a first start shows English. This matters because nothing downstream of these tables can be exercised until they exist.

Right now BalanceTables2 declares its tables as static fields, next to RewardCap, GoldCap, IsHardMode, Difficulty and the rest, and nothing assigns them. The first reader of LevelScale, ShopNames, HeroNames, StageTags, SkillDataMap and so on gets null. The failure is not a wrong number. Startup and any menu or scene that indexes these tables crash.

I'll fill them all in one static constructor rather than with field initializers, because many tables are built from others. HeroTitles is HeroNames without its last entry, "hall2". NameToIndex indexes HeroNames. StageTags is built from the per-scene character arrays. WaveNames reads StageTags. TextLookup and TextFallback pair BossNames with HeroTitles. One constructor body makes the order of these steps explicit and easy to read. The code values themselves are not implied by anything that reads them, so I pick the plainest value each caller accepts and say so in comments. For the option levels I reuse the existing OptionValue function objects with Utils.op_BarGreaterGreater over a range of level indices. That way the level values come from the same formulas the settings already use, not from typed-in floats. ShopIndex is built with ArrayModule.MapIndexed and TupleWithIndex for the same reason. That needs System.Linq and Microsoft.FSharp.Collections at the top of the file.

Several shapes need care. HeroTitles has five entries, and it has to line up one-to-one with the five scene character arrays and the five BossNames, or the index-based lookups go out of range. Difficulties run 0 to 5, matching LastDiff in DistanceLimits. StageTags gives each scene two characters below difficulty 3 and four from 3 on, and always adds an empty "caveRoom" entry. WaveTable adds "mummy2" and "scout2" once the difficulty reaches DistanceLimits.Scout2Diff. WaveNames leaves out the StageNames skill icons below difficulty 3. BlockRates is sixteen long, but only indices 3, 5 to 8 and 12 to 15 are read, so the others are zero. HeroBuffChoices leaves out CantRead and CantFight, which only hinder. The Day blood target starts at DistanceLimits.InitDayCntMax so its first level matches the starting day cap.

This depends on constants in DistanceLimits, at least Scout2Diff and InitDayCntMax. Those are being defined alongside this work, so the two must land together. The Element, BodyGift, GameEvent, BloodObj, HeroBuff and SettingValue members I use still need a look to confirm they exist with those names and that SkillData's constructor takes arguments in the order I pass them. AttrBase, EquipList and DefaultName start empty, and IsTutorialOn is true, so enemies use their fixed combos.

One risk is that an exception inside a static constructor makes the whole type unusable, surfacing as a TypeInitializationException on first touch. The lambdas and LINQ chains have to be right, especially the Take on the scene arrays and the index into HeroTitles from BossNames.

A test should touch BalanceTables2 and check that initialization does not throw. It should check that ShopNames[0] is "eng", and that every per-difficulty table (StageTags, WaveTable, WaveNames, LocalizedLines) has six entries. It should check StageTags[d] for each hero title: two characters below difficulty 3, four from 3 on. It should check that WaveTable includes "scout2" exactly from Scout2Diff. It should check that HeroBuffChoices never yields CantRead or CantFight. Finally, it should check that every option-level array has the count its settings row expects: 7, 5 or 10 depending on the table.